The synthetic joint set table built from a Dips file should show each set's mean plane correctly, with both the unweighted and weighted values. Dips stores a set mean as a pole (trend and plunge), but this import does not yet convert it the way the plane and set imports elsewhere do. Those set orientations feed the joint block analysis, so they need to be right.

When the set table is filled, each set's unweighted and weighted means are turned into dip and dip direction with DipsUtility.ConvertToDipDipDirection. The call uses eDipsConvention.RightHand and passes the results by ref. The comment above it says the values are trend and plunge, so they describe a pole. Elsewhere the set imports call the same utility with eDipsConvention.POLE_RIGHT and out parameters, and the new reader test does the same. This call site should match. That means using the pole convention, so the pole is converted to its plane, and taking the results as out values. The locals then need no earlier value, and the call fits the utility's shape. The resulting values still go into DipsSyntheticJointSet with each set's Fisher K.

The test should pin down the conversion for both cases. A downward pole at trend 200, plunge 30 should give dip 60 and dip direction 20. An upward weighted pole at trend 210, plunge -20 should give dip 70 and dip direction 210, so negative plunges come out correctly. I should also check that nothing depends on the old RightHand name here, and that dip and dip direction are passed in the right order wherever these results are stored.